A modem whose hardware IDs take more than 512 bytes is not handled correctly. Its radio is not switched the way it is for devices with short ID lists. Such devices should be matched and toggled like any other, whatever the length of their hardware ID property.

Today the device registry property is read into a fixed 512-byte buffer. The return value of SetupDiGetDeviceRegistryPropertyW is ignored, and then sizeRequired bytes are copied out of that buffer and decoded as UTF-16. When the property needs more than 512 bytes, the call fails, but sizeRequired still reports the full size. So the code copies past the end of what it allocated, and the hardware ID list never reaches the matcher. The fix is to check for failure with ERROR_INSUFFICIENT_BUFFER, grow the buffer to sizeRequired with Marshal.ReAllocHGlobal, and call once more. That keeps the common case as a single call, rather than always probing for the size first. It also keeps the existing copy and decode path. The new constant has to be declared next to the other error codes.

The test should pin down the long-ID case. It runs the tool against a modem listing seven multi-interface USB hardware IDs, just over 512 bytes in total. It then asserts an exit code of 0 and that the radio was toggled through the same on/off/on sequence as the short-ID case.